When a unit takes damage, the healthbar's trailing fill eases down toward the real fill but may never land exactly on it. Its coroutine can keep running indefinitely. The trail should settle exactly on the health value within a reasonable time and then stop.

UpdateHealthTrail loops while HealthbarTrail.fillAmount != Healthbar.fillAmount. Each frame it sets the trail to Mathf.Lerp(trail, bar, 1f * Time.deltaTime). That closes only a fraction of the gap, so the trail approaches the target asymptotically. Once the gap gets tiny, float rounding can leave the lerp result unchanged or just short of the target. The exact equality then never holds, and the coroutine keeps yielding each frame.

I want to keep the easing look rather than switch to a constant-speed step. So I'll end the loop once the absolute gap is at most 0.001f, then assign the bar's fill directly. A thousandth is invisible on the bar. If the gap is already within that tolerance, the loop is skipped and the snap still runs. I'll also rewrite the comment to match. A test should deal damage, wait a few hundred frames, and assert that the trail's fillAmount exactly equals the Healthbar's.